Storehouse forms call shared product helpers (building a product's display name from three name parts, and the stock check with its stock and registered-total values) through a class whose name is unclear and which sits outside the Storehouse code. Anyone reading or changing these forms has to chase an unreadable class to see where product names and stock figures come from. Every call site should point at a clearly named helper in the TalveBex.Storehouse namespace, with names, stock figures and warnings staying exactly as they are today.

In this form, the product list rows, the product entries built from the reader (catname, subname, groupname), and the read-only stock value in tb_unitPrice all go through My5yyyCRu0UwQPsmcGu.Qtw0CPCUlqhcX3HYusf. The name-joining call is xufCFlvUN3. For stock, tYpCv9cOJG is called with productID, storeID and 0d, its return value is ignored, and then f2qCY91qa6 is formatted with ToNumberStringList. Other Storehouse forms reach the same class the same way, and some also read UpkC8deVXZ inside shortage prompts.

I want one readable home for these helpers, TalveBex.Storehouse.ProductTools, and every call site pointed at it. I keep the member names xufCFlvUN3, tYpCv9cOJG, f2qCY91qa6 and UpkC8deVXZ as they are. Renaming them too would make this a much bigger change across many files, where any slip breaks the build or, worse, swaps which stock figure a message shows. I write the qualifier in full even though the forms already sit in TalveBex.Storehouse. That way each call reads the same in every file and can't collide with a similarly named member nearby. Nothing else in the call shapes changes: the arguments, the ignored return value in this form, the false/true flags passed to ToNumberStringList, and the reader column names all stay as they are.

Other files need the same switch, including the ones that read UpkC8deVXZ in shortage prompts. The old class should then have no callers left, which a full build and a project-wide search will confirm. A test should check that the display name for a catname/subname/groupname row matches the old output. It should also check that after selecting a product and store, tb_unitPrice shows the same stock number as before, and that the shortage prompts elsewhere still show the same two figures.